The test classes each carry their own copy of small UI helpers, such as finding the screen centre of a slot, and their summaries still cite job numbers that mean nothing to a reader. The inventory window tests should use the shared scene-building helpers and describe what they cover in plain words, so the suite stays consistent and easier to maintain.

InventoryWindowTests has a private static Center(Component) that reads the RectTransform's world corners and returns the midpoint of corners 0 and 2. The tutorial tests hold a near-identical ScreenCenterOf, and SceneKit is gaining a public Center(Component) documented as the screen point at the centre of a UI object's rectangle. Having several copies invites drift, so I drop the private one here and pull SceneKit in with a using static import. That way the existing Center(...) calls keep working without qualifying each one.

The risk is a name clash. A private Center left in this class would shadow the imported one, so deleting it is optional, not required. The class summary also loses its "Jobs 9 and 10" prefix and keeps only the description. Behaviour should not change, because the shared helper computes the same centre. I will confirm that the clicks and drags on slots in these tests still land where they did.